When loading an order for editing fails, for example because the order has no IdProductOwner, the error is silently swallowed. The edit screen just stays unloaded with stale customer fields and totals. The user should be told what went wrong.

In the edit-loading block, an explicit cast from a nullable Guid throws when the order lacks IdProductOwner. The bare `catch (Exception)` then resets `IsEditLoaded` and `IsBusy` and does nothing else. The customer fields and totals keep their old values, and nobody learns why the edit view never finished loading. The existing comment even describes the catch as swallowing the failure.

I keep the catch's recovery as it is and only add feedback. I bind the exception as `ex` and pass `ex.Message` to `_toastService.ShortAlert`, the same toast service the view model already holds. I could guard against the null cast up front instead, but that covers only one cause. Surfacing any failure is the smaller step. I also update the comment so it no longer says "swallows". The message will be the raw exception text, which may be terse, but it beats silence. A test should force the missing IdProductOwner case and check that the toast appears and that `IsEditLoaded` is false.